The coin package purchase handler in SessionOwner no longer compiles against the current Player API. Its calls to update sale data and show the shop item list don't match the present signatures. It should build again and still refresh the purchased package's state and display.

When the product id in the packet matches a SaleCoinPackageData entry, the handler calls Player.Instance.UpdateSaleData with named arguments for ExpirePurchaseTime, PurchaseCount and PaymentCount. It then calls ShowShopItemList with only the sale data. Those calls probably no longer match Player's methods. The named optional parameters seem to be gone, and ShowShopItemList appears to take a second argument. The same kind of drift shows elsewhere: UpdateBonusList now takes a bool, and Level and DbId are used as plain values.

I'll pass UpdateSaleData's arguments by position. The packet's expire time, purchase count and payment count go in their slots, and the slots the packet doesn't carry get neutral values: DateTime.MinValue for the two date slots, 0, and 1. I'll pass 1 to ShowShopItemList. Before settling on these, I still need to check what each positional slot means, so that a neutral value doesn't overwrite real state. The VIP branch that suppresses the coin-purchase message stays as it is. A test should confirm that a matching product updates its expire time and counts and that the list refreshes.